Employees can work every day without any rest and nothing happens. After a full week with no day off, an employee should fall asleep and stop working. They should stay asleep until the player clicks them and pays for their rest, which gives the rest mechanic real weight in the game.

Right now `PasoEmpleado` calls `CompruebaMenuEmpleado` and then goes on to `ActualizaEmpleado` and the rest of the movement logic, whatever the employee's state. The day of an employee's last rest is stored in `VariablesGlobales.empleados[IdEmpleado, 7]`. I can derive the days without rest from `VariablesGlobales.DIA` minus that value, minus one, and keep it in `cansancio`. When it reaches 7, the employee should freeze. I set `anim.speed` to 0, show a sleeping bubble through `CreaBocadilloDurmiendo` (only when `bocadilloEnfado` is null, so it isn't created twice), and return before any movement. I place this right after `CompruebaMenuEmpleado` so the click and menu handling still runs. Clicking is how the player pays.

Once rest is paid and the counter drops below 7, I don't want the employee to jump straight back to work. I reuse `CONTADORtiempodecreacion` as a short wake-up delay. While the employee sleeps it is primed to 1 if it was at or below zero. After waking, it counts down scaled by `VELOCIDADJUEGO` before normal behaviour resumes. One thing still needs a look: the payment in `OnMouseDown` has to update column 7 and reset column 6, and the animation speed has to be restored somewhere on waking. A test should set the last rest eight days back and check that the employee doesn't move. Then it should click them and check that money drops by `costedelacompraactual` and column 6 becomes 0. Finally it should check that the employee moves again.